A few local names in the gameplay manager say something other than what they hold, and that keeps tripping up anyone reading the code. The field that stores half the cell width is named as if it were a square. The sparkle objects spawned on matched cells are called "win". The floating coin-reward number is called "dmg", as if it showed damage. I want these renamed so each name matches what it holds, with no change to gameplay, positions or visuals. The grid-centering math and the coin popup should be easy to follow at a glance.

At present `GamePlayManager` keeps `bw` at 125 and sets `bwSquare = bw * 0.5f`. That value is half a cell, not a square of anything. The sparkle loop adds it to the column offset and subtracts it from the row offset to centre each `Wink` inside its cell, and the comment there already spells this out as 250+62.5 and -125-62.5. The name `bwSquare` points a reader toward squaring, so I'm renaming it `bwHalf`. The same loop pulls pooled objects into a variable named `win`. They are `Wink` sparkles, so I'm renaming it `wink`. Further down, the coin reward instantiates `prefabNumber`, positions it near `monsterPos`, and calls `addCoin(earned)`, all on a variable named `dmg`. That name is misleading because the popup shows coins, so it becomes `coinNumber`.

I'm only renaming, not reworking the math into a helper for cell centres. The task is readability, and the duplicated id1/id2 blocks are outside it. Behaviour stays exactly as it is. Each loop iteration still returns early if the pool yields null. The z values stay at -200 and -100. The random ±10 jitter and the `Chest.startPlay(earned)` call are untouched. `Mathf.Floor(id1/horizontal)` is integer division already, and I leave it alone.

The field is private to this class, which has no modifier and defaults to private in C#, so renaming it should not affect other files. I still need to search the class for every use of `bwSquare` besides the declaration, the assignment in the init block and the two position expressions, so nothing is left referring to the old name. The same goes for `win` and `dmg` inside their methods. `dmg` especially might be reused further down in the same scope, and that needs checking. Unity serialization doesn't matter here because the field is not public or marked serialized. Still, I'll check that no `[SerializeField]` sits on it, since a rename would drop any saved value.

For testing, a compile is the main check. A quick play session that makes a match should still show three pairs of sparkles centred in the matched cells. A coin popup should still appear near the monster with the earned amount, and the chest should animate as before. If there is an existing test on positioning, it should still put id 8 in a 6-wide grid at (312.5, -187.5).